In the ERP client plugin, several methods use single-letter local names such as `f` for the dialog field and `a` for the reloaded application. That makes the code harder to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In GetFieldConfiguration the new MgmtDialogField is held in a local called `f`. The method copies DisplayName and ColumnName from the column onto it and calls SetTabColumn on it. It then sets IsReadOnlyExpr to "False", sets IsVisibleExpr from isCreate, sets State to Insert, and returns it. The comment says these last assignments override SetTabColumn, and that reads more clearly when the variable is named `field`. The same cleanup applies where `a` holds the application reloaded by id before it is marked Deleted and saved; I'll name that `application`.

This is a rename of locals only. I keep the order of statements, because the override after SetTabColumn depends on it. I don't touch the expression strings or any signatures, so callers are unaffected. The other renamed sites in the plugin probably need the same care with ordering. No new test is needed; the existing behaviour of the field configuration should hold unchanged.